Ads in the AdMob controller leak native resources. The banner created on load cannot be reached afterwards, so it can never be hidden or destroyed. Each closed interstitial also stays alive while a new one loads. Both should be reachable and cleaned up properly.

Right now LoadBannerAd declares a local BannerView, loads a request into it, and then drops the reference when the method returns. The native banner keeps running, but nothing in the controller can hide it, destroy it, or tell whether one already exists. The fix is to assign to a bannerView field instead of a local. The class already has a field of that name, which the local currently shadows. With the field in use, a reload could destroy the previous banner first. I should check whether LoadBannerAd can be called more than once.

HandlerOnInterstitialAdClosed calls LoadinterstitialAd directly. It never destroys the old InterstitialAd, so every ad that is shown and closed leaves its native object behind. I'll call interstitialAd.Destroy() before reloading. Destroying after the close event is the documented lifecycle, and doing it inside LoadinterstitialAd would be a null risk on the first load. I still need to confirm that interstitialAd cannot be null when the close event fires. A test should check that after a close the old instance is destroyed and a new one is loaded, and that bannerView is non-null after LoadBannerAd.